In the patch menu's control-head selection state, picking a second asset while the first toggle is still in flight starts another toggle. Menu button clicks are also still acted on during that wait. Only the first pick should take effect, and the state should return to idle once that toggle finishes.

Today AssetSelected is async void. It awaits ControlHeadManager.ToggleControlHead and only then transitions to IdleMenuState. During that await the state is still active and the cluster area still raises selections. A second pick therefore launches a second toggle, and the doc comment even records this as the behaviour. OnMenuButtonClicked also keeps handling buttons during the wait, so clicking Cancel or the Control button again could transition away while the pending toggle later calls Transition itself. That gives two transitions out of one state.

I'll add a per-state boolean that is set before the await. Later picks return early, and OnMenuButtonClicked bails out when it is set, because the started toggle already returns to idle on its own. I'm choosing this over disabling the cluster area because it also covers menu buttons and needs no re-enabling. Since the flag lives on the state instance, a fresh state starts clean. Tests should check that two rapid picks call ToggleControlHead once, and that a button click during the wait causes no transition.